In the invoice grid's display-text handler, the current row's invoice item sits in a one-letter variable, `i`. That name looks like a loop index and hides what the object is. It should get a name that says it is an invoice item, so the code reads clearly. The grid's behavior should not change.

The custom display-text handler pulls the row's InvoiceItemVO out of gridViewInvoice's data source by e.ListSourceRowIndex and stores it in `i`. After that it uses `i` for two things. For the tax columns (PercentageTax, TaxAmount, Tax), it blanks the text when `i.Item` is null. For the "ItemAccount" column, it appends the customer or supplier name when that name differs from the cell value. A reader sees `i.Item` and `i.CustomerSupplier` and has to trace back to learn it is not an index. Other handlers in this area are getting the same clean-up, with `item` becoming `color` and `account` becoming `customerSupplier`, so I'm following that pattern.

I'm renaming the variable to `invoiceItem`. It says what the object is and does not clash with `Item`, the property it exposes. The rename touches only this one method's local, so I update every use within it and the conditions and output text stay the same. No test should need to change. A quick check of the grid should still show blank tax cells for rows with no item, and "Account/ Name" in the account column when the names differ.